The upload request in GaldaLia.Requests asks the server for a gzip-compressed reply, but the client it uses cannot unpack one. When the server honours that request, the caller gets compressed bytes where readable response content is expected. The upload's response should come back usable.

The upload builds its own HttpClient with a timeout taken from Client2.RequestTimeOut, read as minutes, instead of using the shared Client2.Client. It then sets "Accept-Encoding: gzip" on the HttpRequestMessage. That client is constructed with no handler options, so nothing decompresses the body. A server that responds with gzip hands the reading code raw compressed bytes, and parsing that as text or JSON probably fails or yields garbage.

I could drop the Accept-Encoding header, but the request deliberately asks for gzip, and keeping compression is cheaper on the wire. So I'll give this client an HttpClientHandler with AutomaticDecompression set to GZip. That needs a using for System.Net, and the comment should say the handler now decompresses. The handler strips Content-Encoding, so the content arrives as plain text. The minutes-based timeout and the separate client both stay as they are. A test should pin down that a gzip-encoded response to this upload reads as its decompressed content.